ParallaxNode is hard to read because its locals carry meaningless names like num, num2 and num3. In the rain/spawn routine and in moveWithPlayer, you have to work out by hand what each value means: which sprite variant was picked, where the left-aligned position is, and how far through the map the player is as a percentage. This slows down anyone tuning the parallax or the sprite spawns. The locals should have names that describe what they hold. Behaviour must stay exactly the same.

In the spawn code, num is a random index from Range(0, 5), which is then incremented and clamped to 5 before being appended to loadString to name the sprite. The existing comment already says the result falls in 1..5 and the clamp never fires. So the value is a sprite variant suffix, and I'll call it variant. I'll keep the clamp and the increment as they are, because this is a pure rename and removing dead code is a separate decision.

moveWithPlayer is worse, with five numbered floats. The first is the x that puts the sprite's left edge at the screen's left edge, so it becomes leftAlignedX. The second starts there and becomes the new x, so newX. The third is the sprite's overscan divided by 100, which is pixels per percent. The fourth is mapwidth over 100, which is map units per percent. The fifth divides player.x by that, giving playerPercent. The clamp that keeps newX from going above the left-aligned position still repeats the full expression instead of reusing leftAlignedX. I'll leave that expression as written so the arithmetic and float evaluation stay identical.

Nothing outside the method bodies changes. Fields, signatures and the this.x != newX guard all stay the same. Nearby classes such as Crewmen and ShipManager are getting the same treatment for their random-roll and hit-point locals, so the naming should stay consistent. A test can't really observe a rename. The useful check is that, for a fixed player.x, mapwidth and sprite width, moveWithPlayer produces the same x as before, including the clamp when player.x is negative.